Across the JalbeVan code, null window handles and device contexts are written as a cast of zero to IntPtr, a few private names carry typos, and some locals are declared and never used. None of this changes behaviour, but it makes the code harder to read and search, and it adds compiler noise. The goal is a cleanup pass that expresses null pointers the idiomatic .NET way, fixes the misspellings, and drops needless casts and unused variables. Runtime behaviour must stay exactly the same, including the public surface that callers depend on.

In this file, code that works with device contexts compares and assigns m_memDC against a cast of zero to IntPtr. The constructor initialises it that way. The paint routine uses the same test to choose between GetDC on m_hwnd and the off-screen memory DC, and after painting it uses the test again to decide whether to BitBlt and ReleaseDC. SetViewportOrgEx gets the same cast as its last argument in TestBitmap, in the debug path before PaintView, and in the helper that blits a memory DC onto the window. The cast works, but IntPtr.Zero says the same thing directly and is easier to grep.

I'm swapping every such cast for IntPtr.Zero and not adding a helper like an IsNull extension. IntPtr.Zero is the framework's own constant and compares the same way, so each comparison and each argument to the WinCE.Win32 P/Invoke calls keeps exactly the same meaning. The off-screen render path still resets m_memDC to zero when it finishes, so the next paint falls back to GetDC as it does today. I'm keeping the ReleaseDC guard exactly as it is, because releasing a memory DC by mistake would be a real bug.

There are two small fixes in the same file. The method ShowGestureDebugIngfo has a typo, and I'm renaming it to ShowGestureDebugInfo. It is declared without an access modifier, so it is private to the class, but I still need to search for every call site and update each one, or the build breaks. In the KEYDOWN branch of gesture handling, the focused view goes into vwf and is then copied to v, and vwf is never read again. I'm assigning WhichViewHasFocus straight to v. The walk up through Parent stays the same. The (int)-1 casts on the HandleGesture arguments do nothing, so I'm passing plain -1.

Other files get the same treatment. The sound helper passes IntPtr.Zero to PlaySound. In the list view, the field m_dave holds the off-screen "down" bitmap DC. Its name says nothing about that, so I'm renaming it to m_downDC, along with the debug label strings handed to GetOffScreenDC. The rename should also cover its release in OnLosingVisibility and in the resize handler. That class also has two unused locals, the thread-stop action copy and the item name lookup in SelectedIndex, and I'm deleting both. Removing the name lookup also removes its cast on m_items[value]. In the code shown, that result is never used.

The edge cases are about keeping things the same. Each null test has to stay a null test and each reset has to stay a reset. Every m_dave reference has to be renamed, or the code won't compile. That is the safety net here: any reference I miss is a build error, not a silent behaviour change.

No new logic is being added, so a test only needs to confirm behaviour is unchanged. The main window should paint through GetDC when no memory DC is set and through the memory DC during off-screen rendering, releasing the window DC only in the first case. A KEYDOWN should still bubble from the focused view up through its parents until one handles it. The list view should acquire its down DC on paint and release it when it loses visibility or is resized.